The code writer that turns drawing objects into generated C# source sometimes emits an assignment to a variable that is never declared. This happens when an object's name is asked for before the object is created. Simply naming an object registers it, and the writer then treats it as already declared. So when it later creates that object, it writes an assignment without a declaration line, and the generated code does not compile. An object should count as declared only once a declaration for it has actually been written. Objects that are only named must still get a proper declaration when they are created.

Right now `NameOf` adds an `ObjectState` to `objects` the first time an object is named. `isDeclared` just checks `objects.ContainsKey(obj)`. The comments already admit that naming alone makes `isDeclared` true. `create` relies on `isDeclared`: if the object is not declared, it writes a line of the form type, name, `= new` type. Otherwise it takes the instructions branch, which assigns to a variable it assumes was declared earlier. Anything referenced through `NameOf` before `create` runs, for example as a property value of another object, lands in the instructions branch and never gets a declaration. The root cause is that "has a name" and "has a declaration" are mixed together.

I want to keep these separate rather than change when names are handed out. Names have to be stable and assigned on first request, because other objects' code refers to them. So I'll add a `Declared` flag to `ObjectState`, next to `Created` and `Written`, with a `declared()` setter in the same style as `wrote()`. Both places that write a declaration should set it: the method that writes a bare declaration of type and name, and the declaration in `create`. In both cases I set it right after `NameOf(obj)`, because that call guarantees the entry exists. Then `isDeclared` checks that the key exists and that `Declared` is true. The comments in `NameOf` and `create` need to be rewritten to describe the new behaviour.

Other callers of `isDeclared` probably expected the old meaning, so they still need a look. A test should name an object through `NameOf` before creating it, then check that the generated code contains exactly one declaration for it. It should also check that an object declared explicitly and then created does not get a second declaration.